The ZhanGongRankDlg merit ranking dialog still uses the old EVENTID message codes for its close button and for setting the rank and refresh-time labels. The other dialogs are moving to a single shared set of UI control message codes. This one should move too, so that all UI messaging goes through one consistent vocabulary and the old codes can eventually be retired.

Right now ZhanGongRankDlg registers its "Close" handler with EVENTID.CLICK. It writes "MyRank" and "RefreshTime" through SendMsg with EVENTID.LABEL. Ranks at or below 0 or above 100 show "100+", and anything else shows the number. Sibling dialogs like VipMainDlg and ActivityDlg are being switched to UICtlMsg, using BN_CLICKED for clicks and CM_SET_TEXT for text. This dialog would be left as the odd one out. The mapping here is direct: CLICK becomes BN_CLICKED and LABEL becomes CM_SET_TEXT. The payload arguments and the rank-bounds logic stay exactly as they are.

The file also aliases Debug to U2D.Utility.Debug. Other migrated dialogs now add a Context alias to U2D.ViewModel.Dlgs.Ctrls.Context, because the namespaces in use probably bring in more than one Context and the name becomes ambiguous. I'll replace the Debug alias with the Context alias to match. Before that, I still need to check whether anything in this file calls Debug and would then resolve to UnityEngine.Debug instead. A test, or at least a manual check, should confirm that clicking Close still closes the dialog, that ranks 0, 101 and negative values show "100+", that 1 and 100 show as numbers, and that the refresh time text appears.